When a result function parameter or configurable parameter link is cleared, the id goes to null, but bound views are never told. They keep showing the old id and the old linked object. Clearing a link should refresh bound views the same way setting one does.

Two setters follow the same pattern. When the link is cleared, the else branch sets idResultFunctionParameter or idConfigurableParameter to null and does nothing else. The comments already admit this: no change notification is raised, so WPF-style bindings keep showing the stale id. The other branch, where a real value is assigned, probably raises notifications already, and the views only go wrong in the null case.

The fix is to raise NotifyPropertyChanged in each else branch for both names: the id property and the object property it backs. That means IdResultFunctionParameter plus ResultFunctionParameter, and IdConfigurableParameter plus ConfigurableParameter. The object property most likely resolves from the id, so it changes too. I'll update the comments to match. A test should clear each link on a subscribed instance and check that both property names are raised. Still to check: whether clearing an already-null link should raise at all.